The SendToCOM settings form crashes in two situations. First, it crashes on load when the stored PMSer port is outside the range the port list offers. Second, it crashes when the user clicks to save a port or baud rate that isn't a number. Loading should simply leave the port unselected. Saving non-numeric input should warn the user and leave the stored registry values unchanged.

On load, the form reads Port from Drivers\BuiltIn\PMSer and assigns cmbPort.SelectedIndex = iPort-2. The list items start at "2", so only ports 2 through 5 map to items, and a port below 1 or above 5 makes the setter throw. I'll guard the assignment so it only happens when iPort is between 2 and 5 inclusive. Otherwise the combo stays unselected with empty Text, which seems better than clamping it to some port the user never chose. The same method also reuses iPort when reading Baudrate. That works only because the value is overwritten, and if the Baudrate read leaves the variable untouched, the port number would show up as the baud rate. I'll read it into its own iBaudrate variable instead.

In btOpenCOM_Click, Convert.ToInt32 on either combo's text throws a FormatException before anything is written. I'll replace both calls with int.TryParse. If either parse fails, the handler shows a "Port and Baudrate must be numbers!" warning and returns before the UtilRegistry.SetValue calls, so the stored values stay as they were. The tests need two updates. The load test should cover a stored port of 7, expecting empty port text and the baud rate still displayed. The bad-baudrate test should expect a warning instead of a thrown exception, with Port and Baudrate unchanged in the registry.